The editor cannot get through a job. Every text key it looks up comes back as its own number. The culture name, the game date, the language setting name and the data file names are therefore all strings of digits. Setting the culture or parsing the date fails, and files are looked for under meaningless names outside the data folder. Now that the program actually starts its main window, this stops it cold. The few keys the editor cannot run without need usable values. All other keys should keep resolving as they do today.

Today `DecodeString` returns the key formatted with the invariant culture, and nothing else. That keeps a name that is set and read through the same key consistent, so most of the program copes. A few callers need a value of a particular kind. Building a culture from "-2052425117" throws. `Convert.ToDateTime` on a digit string fails. File paths built from the data folder plus a bare number lack a separator, so they point next to the folder rather than into it. Once `EditorProgram` runs `MainForm`, these failures surface immediately.

I don't want to guess at meanings for every key. I'll keep the digit fallback and add a small lookup consulted first, limited to the keys a job cannot run without. For each one I use the value the program's own code appears to use for the same purpose. That gives "en-GB" for the culture, "GameEditorLanguage" for the setting the options dialog saves, and the `/dX.dat` names the savers write. Where the code holds nothing, I pick a neutral value. The game date becomes today, formatted "dd/MM/yyyy" with the invariant culture so the separators are slashes whatever the machine's culture. That form reads day-first, as en-GB parsing expects. The three name files opened by key alone keep their digit name but gain a leading slash, so they land inside the data folder.

A test should check that each listed key returns its mapped value. It should check that an unlisted key still returns its digits. It should also confirm that parsing the date value under en-GB yields today. I still need to confirm the MainForm references hold.